The truck-unload test only covers money that is already in place when the delivery truck opens. It never checks what happens when a guest pays while the truck's panel is still open: the unload price should be worked out again, the unload should still go through, and the final balance should count both payments less the 10 spent. I want the test scenario to include a second guest who pays during that window, so a regression in this path shows up.

Today, `TruckArrivesWithACrateForTheEmptyPlate` seats one "Casual" guest ordering `Steak`. When `guestPays` is set, that guest pays 15 before the truck arrives. The test checks that the Unload button is interactable and shows "10", clicks it, closes the big car, and expects the plate to be "Idle", the stock counter to read "1" and `MoneyUI` to show "5". Nothing in this flow covers a payment that lands while the tablet and truck UI are open, and that is the moment the unload price has to be recalculated.

I am adding a second identical `Guest("Casual", 0, false, Steak)` to the helper and updating its summary to say there are two guests and that only the first pays when `guestPays` is set. In the test, after the unload price check, I find the guests with `Object.FindObjectsOfType<Client>()`, take the one with the largest `transform.position.x`, and call `StatePayment()` on it. Then `Run(0.5f)` gives the payment time to register before the click. Ordering by x is my way of picking the guest that has not paid yet. It probably matches seating order, but that needs a look, because if the rightmost guest is the one that already paid, the test pays twice for one guest. I don't want to reach into the money resource directly, because a real guest payment is the path I want to cover.

The expected balance becomes "20": 15 from the first guest, 15 from the second, presumably the same amount since it is the same dish, minus the 10 unload. The `guestPays == false` variants now also have two seated guests, so I need to check that callers asserting on guest state or money still hold.